The agent distribution and agent information reports query the database with only the node filter, so they ignore the branch the user selected. They return data across all branches. They should honor the branch selection, as the other dashboard reports are being made to do.

In this report, the agent distribution query calls dbService.GetAgentDistribution with the agent type and NodeFilter. The detail query calls GetAgentInformation with the minor and major version, the agent type and a filter. Neither call carries the branch context, so the results cannot be narrowed to a branch. The same gap exists across the R12_V, R12_0 and SRM reports. Their query methods are being extended to take BranchParameters, so the fix here is to pass the report's BranchParameters through on both calls. The other choice would be to fold branch into NodeFilter. That would hide branch scoping inside a separate concept, and the sibling reports don't do it that way.

I am also adding a using for Infragistics.Windows.Chart, matching the sibling reports. A sibling report now references ChartType through that namespace, and this file probably needs it for chart types too. The existing catch blocks stay as they are. A test should check that both queries receive the branch parameters, and that a branch selection limits the rows returned.